Saving a demand view should be rejected when columns are hidden at a group level, or when no column is visible at the lowest level. Today nothing stops such views. Callers need stable, shared names for these two validation cases so each can be selected and reported.

DemandViewModel currently holds only the Columns collection, its constructors and the CreatedBy identity. Nothing in it describes which validation cases apply to hidden columns, so a view with hidden group-level columns, or with no visible column at the lowest level, probably passes as valid. I want a validator with two distinct rule sets, and the entity or service that triggers validation should choose them by name. Defining the names as public const strings on the model, set with nameof, lets the entity pass them without repeating literal strings that could drift apart.

The validator itself, its registration, and the call sites that pick these rule sets still need to be written or updated elsewhere, and I should check which columns count as hidden. Tests should show that each rule set fails on its own case and that a valid view passes both.